The Catalyst licence helpers that read from an ILicenseGroup (SKU, short name, name, accuracy limit, good and bad accuracy thresholds, expiry) can only be called as static helpers taking the group as an argument. Callers already use member-style calls such as data.DaysUntilExpired(), so these helpers read awkwardly beside them and are harder to find through IntelliSense. They should be callable directly on an ILicenseGroup value, like group.GetExpiry(). Existing callers that pass the group as an argument must keep compiling and get the same results.

Today GetCalalystLicenseSku, GetCalalystLicenseShortName, GetCalalystLicenseName, GetCatalystAccuracyLimit, GetCatalystBadAccuracyThreshold, GetCatalystGoodAccuracyThreshold and GetExpiry are plain public static methods that take an ILicenseGroup. Each either asks GetBestLicense for a licence and reads one field, or delegates to GetCatalystAccuracyValue with a key and a fallback value (NaN for "Accuracy", 0.01 and 0.001 for the two thresholds). Nothing is wrong with what they return. The only problem is how they are called: code nearby already uses the member style, as in data.DaysUntilExpired(), and these helpers force a different style.

I'll add the this modifier to the ILicenseGroup parameter of each of these public getters. That is the smallest change that allows group.GetExpiry() and keeps GetExpiry(group) valid, so no call site needs editing. I won't fix the "Calalyst" misspelling in the names here, because a rename would break every caller; that belongs in a separate change. GetBestLicense and GetCatalystAccuracyValue stay ordinary helpers, since they are internal plumbing and not the public surface. The days-until-expiry method near GetExpiry is left as it is. Extension methods only compile inside a non-generic, non-nested static class, so I still need to confirm that the enclosing class in namespace TMM meets that. I also need to check for name clashes with any instance members on ILicenseGroup implementations, because an instance member would silently take precedence over the extension.

Behaviour does not change, including when no best licence is found. One thing to keep in mind is that calling an extension on a null group still enters the method instead of throwing at the call site, the same as the static call does today. A test should call each helper both ways on the same group and assert identical results. It should include a group with no best licence, and one where the threshold keys are absent so the 0.01 and 0.001 fallbacks apply.